Task animation entries such as "sit_top/2.5" do not work reliably. The whole entry, suffix included, is matched against animation names. The value is also parsed with the current culture, so comma-decimal locales like Estonian misread or reject it. Names should match on the part before the slash, and the value should always take a dot.

Today GetTaskAnimationsFromString in Animation_Atlas looks up each entry by testing whether an animation name contains the whole lowercased string, "/2.5" included. A suffixed entry like "sit_top/2.5" probably matches no animation at all. The value after the slash goes through float.Parse with the current culture. Under a culture whose decimal separator is a comma, "2.5" is not read as two and a half. It may be rejected or read as a different number, depending on how the parser treats the dot. So the data format breaks on some users' machines.

I'll split the entry first and match on parts[0], keeping the exclusion of "|" blends. I'll parse parts[1] with the invariant culture. I'm not switching to TryParse, so malformed text still throws. An entry without a slash keeps the value 1. The test loads the real atlas data and switches CurrentCulture to et-EE, restoring it in a finally block. It checks that "sit_top/2.5" and "sit_bot" give (sit_top, 2.5) and (sit_bot, 1).